The segmentation test drives the profiles wizard component directly and never checks the ArcMap UI. If the Segmentation menu loses a command, reorders its entries, or shows the profiles command enabled when it should be greyed out, nothing catches it. The test should also cover what users see in that menu.

Right now the test builds the Customers feature class, stores its features and adds a "Customers" layer to the focus map. It then creates a SegmentationProfilesMainComponent and gives it a PropertySet of wizard parameters. That path skips the command bars entirely, so menu registration is untested. The session already has a CommandBars collection. I can look up "dalraRa.BAExtension.SegmentationMenu" with Find and cast the result to a CommandBar, which is more direct than reaching the commands through the component.

I'll compare the item command names against BA9SegmentationProfiles, BA9SegmentationTGs, BA9SegmentationAnalyses and BA9SegmentationStudies as one sequence, so missing, extra and reordered entries all fail. I'll also assert that the first command is not Enabled, because it is meant to be greyed out behind the licence check. The assertions go after the layer is added, so the menu is checked with a map loaded. The Select call needs System.Linq, and I still need to check that the file already imports it. If Find returns nothing, the test fails on the menu's Items, and that is an acceptable way for it to fail.